In the competition area, the OK and close buttons on the "No competition is open now" dialog, the get-reward dialog and the exchange-competition-reward dialog do not dismiss their dialog when clicked. The player is left stuck behind it. Each of these buttons should close its dialog, just as the real dialog root does, so the competition flow can be driven end to end through the UI.

The scene builder wires NoneOfCompOKButton, the GetRewardButton and ExchangeRewardCloseButton with new EventDelegate(CloseDialog), which is a delegate to a static method on the Scenes class. NGUI's EventDelegate is built around a MonoBehaviour target and a method on it. A static method has no such target, so the delegate probably counts as invalid and does nothing on click, or it calls a helper that never reaches the component that actually owns the open dialog. Either way the dialog stays up. I don't want to change the static helper. Instead I will bind each button the way NGUI expects: the target is the dialog root component returned by dialogRootOf(), and the method is named "CloseDialog". The click then runs the same close path as the real UI. All three sites get the same treatment so they stay consistent. I should check whether other buttons in this file use the static form too, and confirm that dialogRootOf() returns a live MonoBehaviour that has a public CloseDialog.

With dialogs now behaving, the competition tests no longer need to skip UI steps by calling the server directly. The Named helper should go through the hall: press Escape, click CompetitionButton, assert that the EditUserNickname dialog appears, type "Rider" into NickNameInput and click NickNameOKButton. Tests should also check that clicking each of these OK/close buttons actually removes its dialog.